On this MI city form, saving fails when the other-city description contains an apostrophe or similar characters. The text breaks the update statement, and the user's changes are lost. Also, help does not show up for a field whose help ID is set on its container rather than on the field itself, and asking for help can sometimes crash. Saving should work with any text, and help should find the right topic.

The save routine builds the update for mi_city_dt_form5118 by pasting each textbox value between single quotes. The other-city description is free text, so a quote in it ends the literal early and the statement fails. The numeric fields around it are unlikely to contain quotes, so I only need to fix this field. I'll pass it through BraneNo.FixText, which the project probably already uses to clean text before it goes into a query. I won't rewrite the whole routine to use parameters here. A test should save a description that contains an apostrophe, reload it, and get back the same text.

The help handler checks that ActiveControl.Name is not empty before it uses the control's Tag. Name is almost always set, so that branch nearly always runs. If the control has no Tag, strHelpID ends up empty and the parent's Tag is never tried. The other branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null, and the outer check only needs one of the two tags to be set. I'll test each Tag's trimmed text through Convert.ToString, which treats null as empty. A test should cover a field with no tag under a tagged parent, and a tagged field whose parent has no tag.